In the device and region tree searches, searching for text that matches, then text that matches nothing, then the first text again finds nothing. Searching an earlier term again should select its matches and cycle through them as usual.

The search handler rebuilds arrFound, resets nPreviousFoundIndex to 0 and walks trvDevices when the current text differs from strPreviousSearch. That comparison is probably done in the condition just above the rebuild. strPreviousSearch is only written after a match is selected. A search with no matches clears arrFound and returns early, so strPreviousSearch still holds the last successful term. If the user then types that term again, the handler sees no change and skips the rebuild. It then finds arrFound empty and returns, so nothing is selected.

I will record strCurrentSearch as strPreviousSearch inside the rebuild branch, next to the clear and index reset. The stored text then always describes what arrFound holds. The assignment after the match is selected becomes redundant but stays, and the comments that explain the old rule need updating. With this change, repeated clicks on a term with no matches no longer walk the tree again. They return early, which is consistent because the results are the same. The region search in the other page uses strFind and trvRegion and needs the same fix. A test should search a matching term, then a term with no matches, then the first term again, and check that its first match is selected and that later clicks cycle and wrap.